The building UI decides whether an article property is the money value or the interaction time by comparing its position to bare numbers (1 and 2). The branches should be tied to the named article property types instead. Then the intent is readable, and the logic stays correct if the type values move.

In CBuildingUI, the code that computes GoldBase branches on Pos. When Pos equals 1, it scales ArticlePropertyPair.Value by a rate built from construction revenue, medal income and the map money rate. When Pos equals 2, it uses the building's interaction time and its percentage. Those literals silently encode which article property each slot holds. A reader has to guess that 1 means money and 2 means interaction time. If ArticlePropertyType_Enum is ever renumbered, this branch goes wrong without any error.

I'll compare Pos against (int) ArticlePropertyType_Enum.MoneyType and (int) ArticlePropertyType_Enum.InteractionTime. I keep Pos as an int and cast the enum, so this method's signature and callers stay as they are. This only preserves behaviour if MoneyType is 1 and InteractionTime is 2, so I still need to confirm those values in the enum. Other places that compare Pos to bare numbers probably deserve the same treatment. A test should check that GoldBase for each position matches the value computed today.